The time-switch editor forgets what it is doing between postbacks. A user who starts creating a new entry and then saves ends up in a request where the page no longer knows it is in create mode, so the entry is handled as an edit. Even in create mode, the new entry is also written over the slot at its own index. The weekend check compares entries against the wrong day: on Monday it thinks it is Sunday. And once the selected-switch message popup is shown, the handler keeps going. The editor should create, save and warn correctly.

Today `currentModus` is a plain instance field. The enum's own comment says it starts as idle on every request and only handlers later in the same request see a change. The popup is opened in one request and the save button is clicked in a later one, so the save handler always sees the default mode. The create branch of the save path can therefore never run when it matters. I want the mode to survive postbacks, so I'll keep it in view state under a dedicated key, "TimeSwitchModus".

I restore it at the top of `Page_Load`, before the `IsPostBack` branch and before any handler reads it. When the key is missing, as on the first request, the field keeps its default. I write it back at the end of `Page_PreRender`, because by then every event handler has had its chance to change the mode, and view state is saved after PreRender. I store it as an int and cast back through int to `Modus`, which keeps the stored value a simple primitive. I also want to check that `Page_PreRender` has no early return before that final statement. One would skip the save and bring back the old behaviour for that request. Since PreRender now does work on every request, its summary should say that only the loading part is limited to postbacks. The enum's comment needs the same update.

With the mode actually persisted, the save path has a latent bug. It first writes `timeToEdit.TimerEntryTime` into `EntryTimes` at the entry's own `Index`, and only then does the create branch copy it into the first slot with On 0 and Off 0xFFF. In create mode that Index is not a real target, so the first write could clobber an existing entry. I'll make the indexed write happen only outside create mode. That is simpler than undoing the write afterwards, and edit mode keeps exactly its current behaviour.

The weekday calculation is wrong on its face. It indexes the `DayOfWeek` values with a one-day shift, so on Monday it yields Sunday, and on Sunday it yields Saturday. The check against 0x42 and 0x62 then wrongly passes on Monday. The enum's numbering already matches `DateTime.DayOfWeek`, so using `dtNow.DayOfWeek` directly is all that is needed. I'll make sure no other code relied on the shifted value.

In the switch on `BoardSupportSwitch.PossibleOperations`, the case that sets up `ModalPopupEvents` and calls `ModalPopupSelectedTimeSwitchMessage.Show()` ends with `break`. That lets whatever follows the switch run after the message is shown. Probably that work hides the popup again or carries on with an operation the user was just warned about. I'll change it to `return` so the handler stops once the message is up. I still need to check that nothing after the switch is required cleanup in this case.

Tests should cover several things. Create mode set in one postback must still be create mode in the save postback. A fresh GET must start idle. In create mode, save must leave the slot at the entry's Index untouched and fill the first slot. In edit mode, save must write at the Index. The weekend check must hold on Saturday and Sunday and fail on Monday. The selected-switch message path must show the popup and run no further logic.